Today the converter only prints model space. Paper-space layouts, meaning sheets with a title block and viewports that frame parts of the model at their own scales, never reach the PDF. By default it should print the first paper layout that has entities, with each viewport clipped to its frame. It should fall back to model space when asked with --space=model, or when the requested layout is empty or unknown. The diagnostic report should state which mode and layout were used, so users can see what was printed.

The model-space tests only check that some text operator " Tj" appears in the page content. That was fine while everything rendered came straight from model space. Once layouts and viewports go through a new path, that check could pass on a stray title-block string. So I'm tightening it to the exact "(Plan text) Tj", and the dimension test to "(42.5) Tj". A page that loses the real text then fails.

The DWG sample matters most. If the converter picks a paper layout by default, a sample whose paper layouts are empty must still print its model. I'm renaming the test to say it is drawn in model space. It will assert that the report says "Modalita: model" and lists "  Layout1 | model=False | entita=0 | viewport=0". That pins down the "first paper layout with entities" rule. An empty Layout1 must not be chosen and leave a blank page. The existing entity counts (three lines, one text, one polyline, one circle) must still hold. The report also needs a per-layout summary and a mode line. The new paper-layout tests cover viewport clipping, --space, --layout, and the unknown-layout fallback.